Nothing in the chiji battle suite checks the wing fashion's revive. A player wearing the wings should survive the first deadly hit in a chiji match and come back at full HP, with the revive notice on screen. The opponent should get no death notice and no result screen should appear. The second deadly hit should end the match as usual, ranking the player second and naming them as the dead. Without a test, a change to the death or fashion code could silently break this paid perk, so the suite needs a test that covers it.

The existing kill test sends the opponent's hit by building the 10022 request by hand. It concatenates the caster, target, room and a 5000 HP damage into JSON, sends it through peer.Call, and reads "errno" back as a string. It also repeats inside the wait until "errno" reads "0", sending only while Fight.Hp(Fight.Hero) is above zero. A revive test needs the same hit twice, once inside a wait and once as a plain assertion, so copying that string-building three times is poor. SocialPeer probably already offers a Hit(target, damage) that returns the errno as an int, and likely a Got(msg) check as well. I need to confirm both exist with those shapes before relying on them. If they do, I switch the old test over to peer.Hit(Fight.Me, 5000) == 0 and drop the HP guard there, so both tests send the hit the same way.

The new test has to put the wings on before entering battle. That means going through the main-menu fashion panel: open Fashion, wait for the first grid item's InfoBtn, pick the 30-day toggle and buy. Then wait for EquipBtn to show with the time label reading "30天", press it, and wait for the grid item's Equiped marker. After that I close the panel, press the Chiji room button and call Battle. Waiting on the label, not just the button, keeps me from equipping before the purchase has been applied.

Before the first hit I read the hero's final max HP from PlayerAttribute.GetFinalMaxHp. The revive should restore exactly that value, so a loose "HP above zero" check would be too weak. The first hit is sent in a loop until it returns zero, since the target may not be hittable straight after entering. Then I wait for the revive text "大天使之翼发动特效：满血复活！" on screen. At that point I assert HP equals max, UIChijiResult has no instance, and the peer has not received 15207. That last check is the "others hear of no death" part.

The second hit should not be sent too soon after the revive; a short pause of 1.5 seconds covers any brief protection right after reviving. After the pause I send the hit once and assert errno 0 directly, since a failure there should fail loudly. After that I wait for the result screen, check the ranking label reads "个人排名:2", and check the 15207 push carries dead_id equal to Fight.Me. That shows the wing works only once and the second death is reported normally.

Game set-up stays as Enter(0, 30), matching the neighbouring tests, with a peer named "对手" as the killer. I leave the other tests as they are.